There is no test showing that the calendar days dialog picks up holiday files that users drop into the Holidays folder next to the program. A user who adds their own holiday file, for example one called Test that defines New Year's Day, expects to see it by name in the holiday drop-down of that dialog. That behaviour should be covered so a regression in how the folder is read does not go unnoticed.

The calendar tests already open the ViewCalendars screen, insert a row into Calendars, and inspect dialogs through helpers such as Open, Dialog, Field and Click. Nothing yet exercises the holiday drop-down on the days control, CalendarDayDefAttendancesControl. It probably fills toolStripButton9's DropDownItems from XML files in a Holidays folder beside Application.ExecutablePath. I want a test that places its own file there and checks that its name appears among the item texts.

The file needs to be minimal but well formed: a holidays root with a name element of Test and one const holiday on month 1, day 1. The test should assert on the name the dialog shows, not on the file name, because the point is that the list comes from the name inside the file. I use Contains.Item rather than an exact list, since other holiday files may already sit in that folder on a developer's machine. This is also why cleanup must be careful. If the Holidays folder did not exist before the test, I delete the whole folder. If it did exist, I delete only Test.xml so that real files are left alone. The cleanup goes in a finally block so a failed assertion still removes the file. I need System.IO for Path, Directory and File.

Inside the dialog callback I read the items and then click button2 to close it, so the test does not hang on a modal form. I assert after the dialog has closed.